The calibration dialog's nested loops that fill, read back and refresh the three residual-calibration grids (the final device and the two sub-devices) all step their counters with "+= 1" instead of the usual C# increment. It works, but it reads oddly next to the rest of the codebase and invites readers to wonder whether a different step was ever intended. I'd like these loops brought in line with the normal increment style, with no change at all to what the grids show, what gets written back, or when the data is exported.

The form has nine places that walk a 3×3 grid of calibration values: the setup of FinDevView, Dev1View and Dev2View, the three apply handlers (FinDevRCOk_Click, Dev1RCOk_Click, Dev2RCOk_Click), and the three refresh methods. Each uses an outer loop over sensor and an inner loop over axis, both ushort counters bounded by "< 3", plus a ushort row counter that is bumped once per inner iteration. Every one of those counters is advanced with "+= 1". The comment above the first loop already explains the mapping: row n corresponds to array index sensor * 3 + axis, so type 1, axis 2 lands on row 5.

Nothing is broken; the need is purely readability and consistency. Writing "+= 1" everywhere makes the loops look as if the step were a tunable quantity, and in a file that mixes offsets like + 9, + 18 and SIGLE_DEVICE multiples, a reader may pause to check whether some loop steps differently. Switching to "++" states plainly that every loop steps by exactly one.

I'm choosing the postfix "++" rather than pulling the loops into a shared helper, even though the code clearly invites one: the same double loop appears nine times differing only in the view and the index offset. A helper taking a DataGridView and an offset would be a real refactor touching the try/catch fallback logic in the apply handlers (which reset RC_SF to 1f on a parse failure) and the export call, and that is more than this cleanup asks for. Keeping the structure identical means a reviewer can confirm equivalence at a glance.

On semantics: for a ushort, "x += 1" and "x++" used as a statement are the same operation; C# handles the ushort-to-int promotion and implicit narrowing for compound assignment and for the increment operator alike, and since the result value is discarded in every position here, prefix versus postfix does not matter. The bounds stay "< 3", the row counter still reaches at most 9, far below any ushort overflow, and the index expressions into RC_Null and RC_SF, including the + 9, + 18 and SIGLE_DEVICE offsets, are left exactly as they are. I'm not touching the apparent inconsistency between the literal offsets in the setup code and the SIGLE_DEVICE offsets elsewhere; whether those agree probably deserves its own look, but that is a separate question.

Nothing else has to change alongside this. The row/index comment stays accurate since the iteration order is unchanged, and the Cal_File.ExportRCData calls after the Dev1 and Dev2 apply handlers remain where they are. I should make sure I catch every occurrence, including the row counter inside the apply handlers after the try/catch blocks, so no "+= 1" is left behind in this file.

For testing, the behavior to pin down is that each grid gets nine rows whose labels combine XYZ[axis] and HGAM[sensor] in sensor-major order, that cell values match RC_Null and RC_SF at sensor * 3 + axis plus the per-device offset, and that applying an unparsable scale factor still falls back to 1f at the matching index. A quick check that editing row 5 of FinDevView writes index 5 would confirm the row-to-index mapping the comment describes.